Several single-rectangle helpers in RectUtil name their RectTransform parameter `rt1`: NormalizedPositionInRect, NormalizedPositionInRectToGlobalLocation, and the FullyAbove overload that takes a point. The "1" suggests a second rectangle that does not exist, which is confusing when reading the code or seeing the name in IDE hints. These parameters should get a plain name that reads naturally for a method taking one rectangle. Behaviour and call sites must not change. Names in methods that really do compare two rectangles can stay as they are.

The three methods each take one RectTransform, called `rt1`. Each reads its `rect`, then uses `TransformPoint` on the corners to get world-space `min` and/or `max`. The normalization helpers use that span to map between world points and a normalized position with y flipped. FullyAbove checks whether `lowerPoint.y > max.y`. Nothing here needs a second transform, so the numbered name is left over from paired-rectangle helpers elsewhere in the class, probably the ones that compare `min0` with another rectangle's `max`. I am renaming `rt1` to `rt` in these three methods only. I am leaving the two-rectangle overloads alone because their numbering means something there.

This is a pure rename inside each method body. Every use of `rt1` in these bodies becomes `rt`: the `rect` lookup and each `TransformPoint` call. The arithmetic, the y-flip, the clamp handling and the strict greater-than in FullyAbove stay as they are. Positional callers are unaffected. A caller using the named argument `rt1:` would stop compiling, so I still need to search the project for that, though it is probably rare. The rename also has to cover every reference inside each method. A leftover `rt1` would not compile, which makes that mistake easy to catch. I am not touching the doc comments because they do not mention the parameter name.

There is no new behaviour to test. Existing tests, or a quick check, should confirm the results are unchanged. The corner points of a known RectTransform should still normalize to 0 and 1, with the top edge giving y = 0 and the bottom giving y = 1. Converting a point to normalized form and back through NormalizedPositionInRectToGlobalLocation should return the same point. FullyAbove should still return false for a point exactly on the top edge and true for one just above it.